The custom connectivity window's joint-type drop-down comes up empty, so a user can't choose Fixed, Hinge, Ball or Slider when building a custom connectivity. It should offer those four types, so that choosing Slider, for example, and pressing Create yields a slider connectivity.

The player-side setup already fills other pop-up lists at startup. For example, the viewport camera menu gets its subItems and menuItemPrefabName set on an SBPopupListRoot. Nothing does the same for the CustomConn_Main window prefab, so its DropDownMenu's popup list has no items and no menu item prefab to build rows from. I'll add one more setup step next to OpenCustomPartsGallery. It loads "Prefabs/Windows/CustomConn_Main" from Resources, finds the DropDownMenu child, takes m_popupListRoot from its CustomConn_DropDown component, appends "Fixed", "Hinge", "Ball", "Slider", and points it at "Prefabs/PopUpList/MenuItem".

I patch the loaded prefab rather than each opened instance, so every clone the toolbar creates carries the list. The window probably matches items on these exact strings, so the spelling has to be right. If setup can run more than once, AddRange would add the entries twice; that still needs a look. The test should open the window from Connectivity > Custom, pick Slider from the list, cap only the start, and press Create. It should then assert that the single part's connectivity is a Slider with IsStartCapped true and IsEndCapped false.